The per-device table setup in the USB-drive import loop creates empty tables that are immediately replaced, and it copies the timezone table even though that copy seems unused. I want this tidied so each device still gets its own independent copies.

Right now, for each device, the loop builds a `new DataTable()` for user, template, holiday, timezone and face data. It then overwrites each one at once with `Copy()` of the shared template tables, so every first allocation is wasted. The comment says what matters: each device needs its own copies, so the tables stored in hashUpdate share no rows. `Copy()` alone gives that, so I assign the copy directly and behavior stays the same.

The local `TimezoneTable` copy of `m_TimezoneTable` looks unused further down in this loop, so I plan to drop it. Before that I still need to search the rest of the method, including where entries go into hashUpdate, to confirm nothing reads it. If something does, the copy stays. A test should check that two devices get distinct user, template, holiday and face table instances, and that a row added for one device does not show up in another.